When several images are selected in the image list (for example with Shift+click) and then dragged, a NullReferenceException sometimes occurs. It is swallowed, but the semi-transparent drag ghost can stay on screen and the drag state is never reset. The ghost should disappear and the next drag should start cleanly.

Right now the handler builds the DragAdorner with a label from fileList.Count even though the next line checks fileList for null. So a null list throws right there. Elsewhere in the multi-selection path it can also throw; the comment says this happens now and then. The catch block for NullReferenceException is empty. If the ghost was already added to the adorner layer, it stays there, and bDragStarted keeps its value. That leaves the UI with a leftover overlay and a drag flag that may be wrong.

I'll guard the label so a null list shows 0 instead of throwing. I'll keep the catch, because the full cause in the multi-select case is not pinned down. In it I'll clean up: if dragGhost exists, get the AdornerLayer from its AdornedElement, remove the ghost if the layer is non-null, then clear dragGhost and reset bDragStarted. The layer can be null if the element is detached, hence the check. I still need to look at the other code that removes the ghost on drop, to make sure nothing there assumes dragGhost is non-null. A test should start a multi-selection drag that throws and check that no adorner is left behind and that a later drag starts normally.